The migrator has to build and run against the updated Core model. Its importer ordering table still lists the team and tenant-variable importers, which no longer belong in the import run. Importing should work without them, and every other importer should keep its place in the order.

The ordering table maps each importer type to a priority. TeamImporter sits among the priority-5 group and TenantVariableImporter sits at 100, next to ChannelImporter. The Core model is changing around the migrator. ActionTemplate now goes through ChangeLogo and ChangeParameters, logo keys and mime types are typed values, and the legacy Azure certificate id is giving way to Certificate.AzureId. These two importers are probably being dropped alongside that, so while their entries stay in the table it either won't compile or it will order importers that don't exist.

I'm deleting the two entries and leaving every other priority as it is. I don't want to renumber anything, because the relative order of channels, deployments and action template versions at 100, 110 and 120 must hold. I still need to check how the import process treats a type that has no table entry, and whether anything else resolves these importers by name. A test should assert that the remaining importers keep the same order.